The binaural noise reduction adjustment has no way to be told to re-evaluate whether it is enabled. When conditions that govern its availability change, its enabled state can go stale. It should take part in the same enabled-state refresh that other adjustments support.

Today IBinauralNoiseReductionAdjustment combines INoiseReductionAdjustment, IMemorySyncronizeAdjustment, IMemoryEnvironmentDependentAdjustment and IBestFitHandlingAdjustment. None of these lets a caller ask it to recompute its enabled state. The best fit depends on the pediatric group and the memory environment, so its availability can probably shift when those inputs change. Code that refreshes enabled state through IRefreshEnabledState would skip this adjustment.

I will add IRefreshEnabledState to the interface's base list. I am not adding a bespoke method, because a shared contract lets the existing refresh path find it like any other adjustment. Every implementer of IBinauralNoiseReductionAdjustment then has to provide the refresh member, so those classes need to be found and updated. The logic there should recompute enabled from the current pediatric group and memory environment. A test should check that the adjustment is reachable as IRefreshEnabledState, and that after a relevant input changes, a refresh updates its enabled flag.